The game mode managers still call the GUI box helper with only a position and size, but the helper probably now expects a caption too. The hostage rescue winner panel and scoreboard must build and still draw as plain, caption-free backgrounds.

In `HostageRescueManager`, two screens draw a framed background first. The winner overlay calls `DGUI.Box (8, 7, 24, 6)` and `OnGUIScoreBoard` calls `DGUI.Box (1, 1, 38, 17)`. Labels and buttons are then laid on top. Neither box is meant to carry text; the winner text comes from the following labels. `DGUI.Label` already takes its text as the last argument, so the box helper probably takes a caption now in the same way. These four-number calls therefore no longer match it. `DeathmatchManager` has two such calls, one for its winner box and one for its scoreboard box, so it needs the same fix.

I could give the helper a default empty caption. I'd rather pass `string.Empty` explicitly at each call. That keeps the helper's signature honest and matches how labels are called. I use `string.Empty` and not null, because a null caption may be handled differently when the box is drawn. Any other callers of `DGUI.Box` still need a look. To check the result, confirm both managers compile, then confirm the winner overlay and scoreboard show empty boxes in the same places and sizes as before.